When a logout is answered Yes at the status change that accepts a work item, the app still goes on to run that item to Completed before logging out. The item should stop at Accepted and nothing more should run, so the logout takes effect at once.

Today, when the next item is taken from the work list, the code moves it to Accepted, and that status change is where the pending logout question is asked again. The code then carries straight on into the try block: it pauses sync and runs DoWork, whatever the answer was. The existing test checks only that the app logs out and that the second item stays at status 1, so it misses that the first item runs on to Completed. The cause is that nothing checks whether a logout was just agreed to between the Accepted change and the start of the work.

I'll check WIController.Current.LoggingOut right after the Accepted change. If it is set, I set Cancel and return before sync is paused or DoWork starts. Checking later, inside or after DoWork, would be too late because the work would already have begun. How the caller treats Cancel still needs a look, to be sure the item is left at Accepted. The test gets a clearer name, keeps the Guid of the first item, and asserts that its local status is 3 (Accepted) while the second item stays at 1. It also still checks that the menu is disposed and the login form is visible.